Two things go wrong on the stage-control panel. An absolute move with several axis panels selected goes to the wrong axes unless they happen to be No.1, No.2 and so on in order. Selecting No.2 and No.4 drives No.1 and No.2 instead. Origin return also breaks. Clicking Home a second time to stop it short leaves the control waiting forever. Pressing Home on one axis while another is moving leaves stale state behind. Moves must reach the axes the user picked, and the control must stay usable after any of these Home cases.

The test for the multi-axis move calls MPS_Exec directly with PM numbers 1 and 2 in its arrays. That checks the command layer, but it goes around the path a user takes, where selected panels become a clamped pulse array. On that path the code calls the one-argument MPS_Exec, which numbers pulses 1, 2, 3 by their place in the array. So a selection of No.2 and No.4 lands on No.1 and No.2. The fix on the move side builds the MPS command from PM_Numbers, with a (PM number, pulse) pair for each axis after the first. The test has to come through the UI so it can catch that numbering.

I rewrite the test to drive the panels. The soft limit goes on axis 4 instead of axis 2. I type 1500 into No.2's ABS_Position and 6000 into No.4's, select No.4 with its SelectButton, and click ABS on No.2. Only No.4 is selected explicitly, so No.2 is probably included because its own ABS button is the one clicked. That is worth confirming. The assertions cover all four axes, not just the moved ones. MotorPulse must read 0, 1500, 0, 2000, and RDP1 to RDP4 on the controller must agree. The zeros on No.1 and No.3 are what expose the old numbering. The 2000 on No.4 shows the clamp to the soft limit still applies. This needs System.Linq for the projections.

The Home problems sit in the origin-return wait. It loops until the axis reports a motor pulse of 0, calling BusyLoop only when one isn't already running. If a second Home click stops the axis short, the pulse never reaches 0 and the loop never ends. BusyLoop also had its running check inside the try, so a re-entrant call returned through the finally and reset BusyLoopRunning while the outer loop still ran. Its snapshot of moving axes is rebuilt only when one is removed, so an origin return started during another move is never polled.

The other changes move the guard out of the try and rebuild the snapshot when the count differs. The origin wait leaves the waiting to a BusyLoop that is already running, and it stops once BusyStatus drops to 0.

The new test covers these cases inside WithinSeconds(20, …), so a hang fails the test instead of stalling the run. A click has to land while AnswerDialogs is pumping, so I add a small Later helper. It runs an action once after a delay from a Windows Forms timer, which puts the action on the message-pumping thread, and it disposes the timer on first tick.

The first scenario moves No.1 to 5000, clicks Home, and clicks Home again after 300 ms. The axis must stop between 1 and 4999 inclusive, and RDP1 must match MotorPulse. That bound is loose on purpose, since the exact stop point depends on timing. The second scenario parks No.2 at 1000, clicks ABS on No.1 to -3000, and clicks Home on No.2 200 ms in. Both must finish at -3000 and 0. No.2's StatusSignals must read 0, 0, 1, 1, and its Recover button must no longer be Lime, which needs System.Drawing. The last step clicks Home on No.1 again and expects 0 both locally and from RDP1, to prove the control is still usable.